The test helper that creates start rules can only build rules using the "Is" operator. A test also needs a rule saying the right branch starts only when the approval task's state is not Failed. That is a Task_State rule with "Is Not". Without it, tests cannot cover rules that use other operators or state conditions.

Today the Rule helper builds a transition Condition from a source task to a destination task. The caller picks the field, the value and the ConditionFieldType, which defaults to Task_Input. The Operator, though, is always set to ConditionOperator.Is. That means a test can express "the approval's answer is Approve" but cannot express "the approval's state is not Failed", which the approval test now needs for its right branch. Passing null as the field should be fine for a Task_State rule, but I haven't checked that.

I'll add an optional operator parameter that defaults to Is and put it after fieldType. Existing callers that pass positional arguments or only the field type keep the same behaviour. I prefer this to a separate helper because the rule setup and the Ordinal calculation stay in one place. I'll also update the comment to mention other field types and operators. The approval test should pin down that the right branch still starts when the approval is approved and not failed. That way the Is_Not rule is evaluated together with the Approval rule.